Nested SetSource calls have no effect today. While any temporary source is pushed, the table models keep using the first name pushed, so an inner redirect is ignored. The most recently set source should be the one in effect until it is reset, and the previous one should then apply again.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, so it always uses the first name pushed. The doc comment even states that after SetSource("a") then SetSource("b"), queries still go to "a". Because ResetSource removes the last element, the list already behaves like a stack. Reading the bottom of it means a nested override never takes effect, because it is removed before any outer override is gone, and that defeats the point of nesting. The fix is to read the top of the stack, tempSourceName[tempSourceName.Count - 1], which matches the existing RemoveAt(Count - 1). It also means SetSource and ResetSource pairs restore the previous name in order. I could reorder the insertions instead, but reading the last element keeps push and pop symmetric.

The empty case still falls back to origSourceName. The same getter pattern is repeated across many table models, and I am fixing each one and rewording each comment. The list is static, so the override still reaches every instance. A test should push "a" then "b", check that SourceName is "b", reset once and expect "a", then reset again and expect the original name.